The editor-help part of the main window no longer fits the rest of the window. The other parts now work with query tabs and shared services under new names, but completion, hover, parameter info, quick fixes and the fix bulb still use the old tab type and old members. Completion, quick info and signature help for script tabs also ignore the tab's kind and assembly references. SQL completion without a connection uses the Kdb dialect. I want all editor help to follow the tab's kind and references, and SQL to default to SQL Server.

This part of MainWindow drives completion, debugger hover, quick info, quick fixes, parameter info and the fix bulb. Every handler takes a Doc. It reaches services through schemaRegistry, licManager and log, and it keeps the parameter popup in paramWindow. The other partials now use QueryTab and hold the services as schemas, license and logger. FindPackageSuggestionsAsync already takes a QueryTab. So this file uses names the rest of the class no longer has. I have to bring it in line, or the class will not build.

The naming is not the only problem. For script tabs, completion, hover and parameter info call ScriptDatabaseForCompletionAsync and keep only the extra members. They then call SymbolCompleter.Get, QuickInfoProvider.Get or SignatureHelpProvider.Get with only code, offset and those members. The tab's kind and its references are never passed, so the language services cannot tell which kind of script they are analysing or which assemblies it uses. I plan to resolve the tab's references and database once through ResolveReferencesAsync. Then I pass code, doc.Kind, the offset, the references and the database to RequestCompletionAsync, RequestQuickInfoAsync and RequestSignatureHelpAsync. Each call stays inside Task.Run so the UI thread stays free. These request methods are async, so I need to confirm that Task.Run unwraps their tasks and that the awaited value is the CompletionResult, QuickInfo or SignatureHelp, not a nested task.

For SQL, I keep the logic as it is: resolve the connection, take the cached schema if one exists, and call SqlCompleter. The lookup becomes ResolveConnection and schemas.TryGetCached. When no connection resolves, the fallback dialect becomes DatabaseProvider.SqlServer instead of Kdb, because Kdb is a poor default for a SQL editor with no connection. The schema stays null in that case, as it does now.

Quick fixes get the same alignment. ShowQuickFixesAsync becomes ShowCodeActionsAsync. The fix computation becomes GetQuickFixesAsync, which takes code, offset and tab in that order. The popup becomes ShowBulbMenu, clearing the bulb becomes InvalidateFixes, and the version counter becomes _quickFixVersion. I still need to confirm that the counter, insightWindow, parameterInfoVersion, bulbVersion and hoverVersion are declared somewhere in the class. The other parts show schemas, license, logger and search, but not these fields. I also need to confirm that every caller, including the QuickFixCommand binding and the TextEntered handler, uses the new method names. Once QPad.Repl and QPad.Registry have no remaining users, their imports can go.

The race guards must stay exactly as they are. Completion checks its version, tab and caret before showing a result. Hover checks hoverVersion and whether the tab is still current. Code actions check a second time after the package search, comparing the version, whether the tab is still current and whether the text is unchanged, because fixes computed for old text would apply at the wrong offsets. The bulb drops its fixes when a newer caret move started or the text changed. When there is no premium licence, or the offset is past the end of the text, it clears the fixes and stops, as it does now. The insight window's Closed handler still clears the field only when the closing window is the one stored, now under insightWindow.

Tests should check that SQL completion without a connection uses the SQL Server dialect. They should check that completion, quick info and signature help on a script tab receive the tab's kind and its resolved references, so a type from a referenced assembly gets completed. A further test should check that a code-action result computed for text that has since changed is dropped.